When saving a holiday schedule fails, the failure is reported under a useless method name. In async code, the name comes out as the compiler's state-machine method, typically "MoveNext". Failures should be reported under the real method name, SalvarCommandAsync, so they can be traced. The other view models have the same problem and need the same fix.

This save path calls ProgramarFeriasAsync and then reloads the acquisition period with ObterPeriodoAquisitivoFeriasAsync. Each result goes to RetornoServicoOK together with MethodBase.GetCurrentMethod().Name, probably so that a failure can be logged or reported under a caller name. Because the code is async, GetCurrentMethod at run time returns the generated state-machine method, so the reported name is most likely "MoveNext" and says nothing about where the call came from. The fix is to pass nameof(SalvarCommandAsync). The compiler checks that name, it costs nothing at run time, and it stays correct if the code is refactored. Another option is [CallerMemberName] on RetornoServicoOK, but that changes a signature shared by every view model and could clash with callers that pass a name explicitly.

Both checks in this method get the same name. That is fine, because the early return after each check stays as it is. The same replacement has to be made at every RetornoServicoOK call site in the other view models, each with its own enclosing method name. Once the calls are gone, the System.Reflection import here may be unused and needs a look. A test should force a failed result and check that RetornoServicoOK receives "SalvarCommandAsync".